Incoming direct file transfers save received data under the download cache folder. Today they build the save location straight from the file name the sending peer reports. When that name contains folder parts or parent-folder steps, the received data can end up outside the cache folder. Received files must always stay inside their own cache subfolder, and transfers whose names would leave it should be dropped or cancelled. Separately, when a direct-transfer data request times out and is sent again, the repeated request no longer carries the file name. The sender then cannot tell which file is wanted, so the retry does nothing useful.

In direct mode the constructor sets filePath from FileDownLoadCache plus this.fileName, an underscore, the UUID and a trailing backslash. this.fileName comes from the peer's message. The data handler reads a second name from the packet, starting at byte 12, and appends it to filePath to get pinjiefileName. It then opens a FileStream there. The start-of-transfer path also combines filePath with currentFileFullName. None of these names is normalised, so separators or ".." in them can move the resolved path out of the cache folder.

I'll check containment in one place with a small static helper, IsUnderDirectory(root, path). It resolves both with Path.GetFullPath, trims trailing slashes from the root and appends one separator. It then does a case-insensitive prefix check. The appended separator stops a sibling folder such as "cache_x" from matching "cache". Any exception from GetFullPath, such as illegal characters, counts as outside. I prefer this to stripping ".." by hand, because GetFullPath already handles mixed separators and rooted names. For the constructor I'll keep only Path.GetFileName of this.fileName, so the per-transfer folder is always a single segment. The data handler returns early on a failing name and does not touch the stream. The start path calls CancelTransmit and returns before Directory.CreateDirectory, so no folder is created for a rejected name.

The retry bug is in the request-send routine. The first request's Block is built with the file name bytes appended. The timer's resend builds a fresh UDPPacket with only type and LastPos, so the name is missing. I'll save the original Block before the first sendFilePak and put it back on the resend when IsDirect is true. Non-direct resends keep their current behaviour.

Tests should cover several cases. A direct offer whose name includes "..\\" or an absolute path should end up in a single folder under the cache. A data packet whose embedded name resolves outside filePath should be ignored without opening a file. Names differing only in case should still match. A timed-out direct request should be sent again with the same Block as the first.